The extension methods that read values from an IXStorage write `(string)null` as the default argument when calling GetElementValue and GetAttributeValue. The cast adds noise, and analyzers may flag it as redundant. I want these calls simplified to a plain null default, with behaviour and overload selection unchanged for every caller, so the helpers read more cleanly.

Five call sites pass an explicitly cast null. They are the one-argument GetElementValue overload and the enum and fallback branches of the generic attribute and element readers. Each passes null as the default, and the four branch sites then check the returned text with string.IsNullOrEmpty. The cast only helps if the compiler could otherwise pick between overloads. A generic overload taking a T default cannot infer T from a bare null, so it probably does not compete and the string overload still binds. Before I drop the cast, I still need to check that IXStorage and its other extensions have no second non-generic overload whose second parameter is a reference or nullable type. If one exists, a bare null would become ambiguous or bind somewhere else. That is the one real risk, and I would see it at compile time.

Nothing else has to change. The Enum.Parse and Convert.ChangeType paths, and the fallback to defaultValue on empty text, stay as they are. A test should confirm that a missing element or attribute still returns null from the one-argument GetElementValue. It should also confirm that the generic readers still return defaultValue for enum and convertible types when the text is empty.